While customizing a workspace, ticking or clearing a box in the customize tree rebuilds the workspace pane, but later toggles still go through the workspace node saved when the mode began rather than the one the pane now shows. Each toggle should act on the pane's current workspace.

Today setWorkspaceChecked gets its workspace node from customizeTreeViewControl.CustomizedWorkspaceTVItem, which EnterCustomizeWorkspaceMode stores and ExitCustomizeWorkspaceMode clears. Each call ends by building the workspace pane again, and that pane's root is the workspace being customized. So after the first toggle the stored node is probably no longer the pane's root, and later toggles work from a node the pane has dropped. Rather than refresh the stored reference after every rebuild, I take the node from the pane itself: workspaceTreeViewControl.TreeView.FirstItem cast to WorkspaceTVItem. The existing null check returns early when that root is missing or is not a workspace node. The property then has no use, so it goes, along with the lines that set and clear it. The comment on EnterCustomizeWorkspaceMode should explain why the file selector stays locked: a rebuilt tree's Menus node holds a placeholder that MenusTVItem.ExitCustomizeWorkspaceMode cannot take.

While here, the doRemove comment says it leaves alone a node no longer in the tree. I still need to check that claim against the method body, and I drop the sentence unless the body really does that. A test should toggle two boxes in a row, with a rebuild in between. Both changes should land on the workspace shown in the pane, and the added elements should come up selected.